When a user cancels the "save as Excel" or "save as PDF" dialog in the DBS/DTS banking screens (and the similar export screens elsewhere), the export still runs and fails, so the user sees an error message. Cancelling should quietly do nothing and show no error.

Today each export handler calls dlg.ShowDialog() and ignores what it returns. It then tests dlg.FileName != null. On cancel FileName is an empty string, not null, so that test always passes. The export then runs with an empty path, throws, and the catch shows an error. The existing comment even says this is how a cancellation gets reported. Checking for an empty string would also work, but the dialog result is the direct signal. So I gate the try block on ShowDialog() == DialogResult.OK and drop the separate call. A side effect is that Title is now set before the dialog opens, so the caption finally shows. I remove the stale comment too.

The same pattern is copied across many export handlers: Excel, PDF and XML, under ModulRapor, ModulMalzeme, ModulFinansGenel and others. I change all of them the same way. A few still carry comments about cancellation reaching the catch, and those probably need a second look. A test should check two things. Cancelling produces no export call and no message box. Choosing a path still writes the file.